The DATEV telephony integration misses part of a call's life. When a call is answered or hung up, DATEV learns nothing about it. Only the new call and a later change of the assigned contact reach it. A call that DATEV dials through the client is not announced to DATEV as a new call carrying its call ID either. DATEV therefore cannot follow calls through connected and finished, or match its own dial requests to calls. Connect and release should reach DATEV as call state changes, and dialled calls should be announced with their ID.

Today the end-to-end test for the DATEV add-in places an incoming call and attaches a contact through DatevClick. It then expects exactly two telephony notifications, NewCall and CallAdressatChanged, and releases the line without checking anything more. After DialNumber it only checks that an alerting line with the right peer number exists and that a CallID came back. Nothing pins down that connect, release or an outgoing dial produce notifications. That gap matches the missing behaviour: line state changes past the initial ring are not forwarded to DATEV.

The forwarding of line events probably moves off the caller's thread, so notifications arrive some time after the host command returns. That is why the test cannot assert right after IncomingCall, Connect or Release. It first waits with SpinWait.SpinUntil on the notification count, with a 5000 ms limit, and asserts that the wait succeeded, so a missing event fails the test instead of hanging it. I prefer polling the count to a fixed sleep because it is both faster and deterministic about what it waits for. The Outlook tests are affected by the same timing and need their own way of waiting for the line-details-changed notification on line 0. Because of that I also have to check other consumers of line notifications for assumptions about synchronous delivery.

The test should pin down several things. One notification arrives after the incoming call. Connect brings the count to 3 and Release to 4. The two later entries carry eCSConnected and eCSFinished, in that order. After the dial the count reaches 6, and the last entry is a NewCall whose CallID equals the one DialNumber returned. Exact counts matter here, because duplicate or extra notifications would be a bug DATEV sees. The contact attachment checks stay as they are, and the journal call through SendToDatev must keep succeeding between the two calls.